The sales-by-customer report in the commercial reports does not build against the current query helpers and business classes. Its calls use argument names that the summing and date-filter helpers no longer accept, and it reaches the product-grade lookup through a path that no longer resolves. Until this is fixed the report project fails to compile, so the report cannot be produced at all. The report should build again and keep giving the same results: signed quantity and value totals per customer and product, the same date-range filtering, and the same grade details per row.

Today the report builds its select with two calls to SqlFunction.getSum. Each sums a CASE expression: when MovimentoDR.Tipo equals the NF description it adds MovimentoProdutoDR.Qtde or Valor_Final, and otherwise it adds the value times minus one. Both calls pass the CASE text positionally and set a `notNulo` flag by name. The where clause uses SqlFilter.betweenOnlyDate on MovimentoDR.Data with `connector: "IN"`. The parameter list names the start and end dates with SqlFilter.get using `connector: "IN"` and `connector: "FN"`. After the query runs, it collects the distinct ProdutoGrade__Ide values and loads them in one call through BLL.ProdutoGradeBLL.ProdutoGradeBLL.listByIde.

None of those three forms matches the helpers as they stand now, which is why the build fails. Another report calls getSum positionally as selector, null, null, expression, true. That suggests the expression is the parameter after two optional ones and the last flag is the null check. The flag is probably called insertNullValidation now, and the expression is probably named `field`. The date helpers probably take the suffix through a parameter named `IN` rather than `connector`. The other BLL classes, such as MovimentoBLL and Financeiro_ContaBLL, are partial classes declared directly in namespace BLL. So ProdutoGradeBLL is most likely a class there too, and the doubled name no longer resolves.

I will pass the CASE expression to getSum as `field:` by name and rename the flag to `insertNullValidation: true`. Naming the expression is safer than padding with nulls the way the other report does: it cannot shift onto the wrong optional slot if the parameter order changes again. For the date filter I will keep the same strings and change only the argument name to `IN`, so that betweenOnlyDate gets "IN" and the two get calls get "IN" and "FN". For the grade lookup I will call BLL.ProdutoGradeBLL.listByIde directly. I am not adding a shim that accepts the old names, because the helpers belong to the shared layer and the callers should follow them.

The binding between the where clause and the parameter list is the fragile part. The comment in the file already warns that the generated names must match. The value passed to betweenOnlyDate and the values passed to the two get calls have to stay exactly as they were. Otherwise the query either fails to bind or silently compares against the wrong parameter. I also need to keep the null validation on. A customer or product with no matching movements should still give zero rather than NULL, since the mapping code probably does not expect nulls for Qtde and ValorTotal. The sign logic in the CASE stays the same: NF rows count positive and every other type counts negative.

Other reports that use getSum, betweenOnlyDate or SqlFilter.get with the old names will break in the same way. I still need to look across the project for any remaining `notNulo`, `connector:` or doubled ProdutoGradeBLL references.

A test should run the report for a branch and a date range and check several things. The start and end parameters must bind. A range with only NF movements must give positive totals, and including a non-NF movement must reduce them. An empty result must give zeros rather than NULL. Rows sharing one grade must all get that grade, and rows with an unknown grade must get an empty ProdutoGrade.